In the player search results view model, the bit mask that decides how games are ordered travels under the opaque local name `ba`. It is a parameter of the sort-by-mask method and a local in the colour-switch method, and the name tells a reader nothing. Anyone reading the sorting code has to work out what the value means. The name should say what the value is, with no change to sorting, selection or the stored temp data.

`SortByMask` takes a `BitArray` named `ba` and stores it under the "PlayerSearchGameMask" key in `_tempDictionary`. It then feeds it to `ComputeSimilarityValue` on every header in both the white and black game arrays before sorting each with `FastGameHeaderComparer`. `SetColor` reads the same value back from that key into a local also called `ba` and passes it straight into `SortByMask`. The summary comment already calls this value "the mask", and the temp-data key says "GameMask", so the identifier is the only place it goes unnamed. I'll call it `mask` in both methods so the parameter, the local, the comment and the key all agree.

This is a pure rename. Callers that pass the argument by position are unaffected. Anyone calling `SortByMask` with a named argument `ba:` would break, and that is probably rare, but I'll search the project for it. The null case still flows through unchanged, since the comment says a null mask means date order, and `as BitArray` still yields null when nothing is stored. I won't touch the comparer, the key string or the loop. No new test is needed beyond the existing behaviour: switching colour reapplies the stored mask and keeps the same ordering.